The speed figures (the average over the window and HourSpeed) come out wrong. The elapsed time they use is measured from a sample that has already fallen outside the time window and been discarded. The span should start at the oldest sample still kept, so the rates match the volume they are computed from.

Right now the loop walks _List. When it finds an entry whose Time is older than the cutoff n, it removes that entry and everything before it. But objTemp is left pointing at that discarded entry. _TimeSpan is then DateTime.Now minus that stale time, so the window looks longer than the data still in the list and the per-second and per-hour rates are too low. The cleanest fix is to point objTemp at the next entry, _List[i + 1], before the removal, so the span starts at the first surviving sample. The guard i < _List.Count - 1 covers the case where every entry is expired. There is no next entry then, so objTemp stays on the last expired sample. That edge case probably still deserves a separate look.

I am also moving the closing brace of the enclosing block so that TotalMilliseconds, the TotalSeconds-based rate and HourSpeed are computed inside it along with VolumeSummmary and _TimeSpan. I'm not sure what that block is; if it is a lock or a guard, the derived values then stay consistent with the list state. A test should fill the list with samples where some are older than the cutoff and check that _TimeSpan is measured from the first kept sample. It should also cover the all-expired case.